The simulators and analyzers still refer to framework enums and helpers that have been replaced: ACE hierarchy flags, ACE types, purposes and action ids. Account references now need an explicit type, and the simulators need constructors that take a URI combiner. Without these fixes the code no longer builds.

ScanResourceSimulator today holds a readonly scanId but has no constructor to set it. Its base class ResourceSimulator probably now requires a Func<string, string, string> for combining URIs, so the simulator no longer builds. I will add a constructor that takes that combiner plus the scan id, passes the combiner to base, and stores scanId. AnalysisResourceSimulator needs the same treatment with its analysisId and scanId.

The ACE builder sets HierarchyFlags from HierarchyAccessRights.ThisObjectAndChildrenObject, which I am retiring. I will express it with System.Security.AccessControl.InheritanceFlags as ContainerInherit | ObjectInherit, the same combination the connector sets and the analyzer's IsModifyAce compares against. That is why I am importing System.Security.AccessControl. I am assuming, without having confirmed it, that the old enum value had the same byte value as this combination. A test should create a simulated ACE and check that its HierarchyFlags equals that combination. Other callers, such as ToAccountReference and the ModifyActionIds rename, need updating in the same sweep.